The updater has no way to be run: the update engine can stage a signed launcher release and roll back to the previous one, but nothing starts it. I want it usable as a program. Run with no arguments, it does the first install from the package folder. Given a release source and its parameters, it stages that release. Given `--rollback` and the install root, it restores the previous launcher. In every case it then starts the resulting launcher, reporting failures through its exit code.

Today `UpdateEngine` exposes `StageAsync`, which takes a verified `LauncherRelease`, a root, a sequence number and a token and returns the executable path. It also exposes a static `Rollback(root)`. The engine works, but the updater has no entry point, so nothing can invoke either operation. I'll add a small static `Main` in the same file that dispatches on the arguments. With no arguments it asks `FirstInstall.PrepareAsync` for a set of arguments and exits quietly with 0 if that yields nothing. A `--rollback root` pair calls `Rollback`, then reads `current.json` under the root and builds the executable path from its `version` and `executable` fields through `SafePath.Under`, so manifest text cannot point outside the root. Any other argument list goes through the release path.

On the release path, `args[0]` is the envelope URL. An optional `args[6]` is passed with it to `DevelopmentTls.Handler`, which the shared tests show refuses non-localhost hosts. The envelope is fetched with `Wire.Json`, checked against the key file in `args[1]`, and staged with `args[2]` as the root, `args[3]` parsed as a `long` sequence and `args[5]` as the single entry in the `BuildInstaller` set. I'm keeping the argument order positional because the caller probably already builds that list. Afterwards the chosen executable is started directly with `UseShellExecute` off. Any exception prints its message to standard error and returns 1, so the caller sees a plain exit code instead of a crash. Tests should fix the rollback case: after `Rollback`, the path read from `current.json` must resolve under the root, and a missing or malformed `current.json` must give exit code 1.